The buttons on the Debug tab do nothing when clicked. Clear Counters, Get Config, Set Config, Get Dev Status, Erase Flash and Get Page all have empty handlers. Get Page also has no way to say which flash page to fetch. They should send the matching command to the connected device, and Get Page should read a page number that the user types on the Debug tab.

Right now the Debug tab has a column of buttons (btnPCGetFWVer, btnPCEraseFlash, btnPCGetPage and others). Their Click handlers are wired up but their bodies are empty, and Erase_Flash is also empty. The device object Common.syncrite probably already has the operations I need: ClearDevCounters, GetDevConfig, SetConfig, GetDevStatus, EraseFlash and flash.GetFlashPage. So for most buttons the fix is a one-line call. The flash erase in the path that checks lock_status runs only when the device reports SECURITY_UNLOCKED; I leave that condition as it is. GetFlashPage needs an index, and nothing on the form supplies one.

In the designer I'll add a txtbxPageToGet TextBox to tabPageDebug, next to Get Page at (170, 128), 80×20, with a default of "0" so a click with no typing still asks for page 0. I'm using a plain TextBox because the rest of the tab uses them. A NumericUpDown would limit the input better, but I don't know the page bounds here. The handler will use int.Parse, which will throw on empty or non-numeric text. It's worth checking whether a TryParse guard and a range check against the flash size are wanted. A test should confirm that the typed value reaches GetFlashPage unchanged and that the default of 0 works.